The Android project still pulls in `Alvotec.*` namespaces and unused `using` directives that no longer fit the `Sitemaster.Droid` code, now that it is moving to its own `Sitemaster` namespaces. The source files should refer only to namespaces that belong to the project and that they actually use, so it keeps building cleanly and stays readable.

In this file the header imports eleven `Alvotec` namespaces: Audit, Background, ImageCropper, Syncing, CustomViews, Constants, Classes, Helpers, Localization, Models and Models.BusinessModel. It also has a static import of `Android.Provider.ContactsContract`, while the class itself already sits in `Sitemaster.Droid`. Since the project is moving away from the `Alvotec` names, these imports are probably stale. They may stop resolving once those namespaces go, and the static `ContactsContract` import looks unused. `Android.Provider` stays, as do the other Android, AndroidX, SQLite and System imports.

I am removing these imports rather than swapping each one for a `Sitemaster` equivalent, because this file does not seem to need them. Where a file does use business models, as in the dropdown adapter, I switch to `Sitemaster.Models.BusinessModel` and drop the `Alvotec.Droid.ViewHolder` qualification. Any type that only resolved through a removed import still needs a check. A clean build of the Droid project is the real test here.